The ranking module's form file still imports namespaces from other trading modules: PerformanceManager, DataManager, DailyAnalysis, SignalControl and HTS.NXT. Ranking is being reorganised to rely on its own xingAPI handlers and shared global values. It should compile without depending on those sibling modules.

This file in CYRETOR.Trade.Ranking has using directives for CYRETOR.Trade.PerformanceManager, CYRETOR.Trade.DataManager, CYRETOR.Trade.DailyAnalysis, CYRETOR.HTS.NXT and CYRETOR.Trade.SignalControl. Ranking now gets real-time execution, quote, VI and order-fill events through its own Xing handler class, which subscribes to GlobalSise. HTS linking goes through HtsLinkWorker. So these cross-module imports are probably leftovers, or they point at things that are moving.

I am only dropping the five directives. I am not rewriting call sites here. If anything in this file still uses a type from those namespaces, the build will flag it. That code then needs a look and should probably point at the new ranking handlers or at CYRETOR.Global.Value. The other imports stay as they are. The check is that the project still builds, and that the ranking screen still gets VI, near-upper-limit and new-buy notifications.